This file still imports namespaces it no longer uses, from the validation, business-layer, old data-access and EF data-context areas. That keeps it coupled to layers the reporting and presentation services are moving away from. The imports should list only what the file really needs.

The file's imports include API.Validaton, Core.BusinessLayer, DataAccessLayer.Data and Presentation.Entities.EF.DataContext. As far as I can tell, nothing in the body uses them any more, since the queries go through the EF presentation entities and DataAccessLayer.Utilities. Other files in the same area are shedding similar imports as their work moves to the EF flat context. I want each file to declare only its real dependencies, so that those older namespaces can probably be dropped or detached later. I am keeping DataAccessLayer.Utilities and the PEmployeePaymentEvent alias, because the code still relies on them.

The risk is an extension method or type that quietly resolves through one of the dropped namespaces. The build is the check here. Any compile error means that import was still needed, or that the call should move to the namespace it now belongs to. No behaviour should change, so the existing tests only need to keep passing.